The method in the conditional-formatting rule dialog that suggests default values uses opaque locals named d1, d2, dd1 and dd2. Readers have to trace the Aggregate calls to learn which is the minimum and which the maximum, and which suggested bound goes in which text box. Please give these values descriptive names so the suggestion logic reads clearly. The suggested values and how they are formatted must stay exactly the same.

The method aggregates the selected areas with AggregateFunction.Min and, before that, a max value. It returns early if min is an error or blank, then casts both to double as d1 and d2. For Between and NotBetween it computes dd1 = d1/4 + 3*d2/4 and dd2 = 3*d1/4 + d2/4. It writes both into the text boxes with the "#0" format. For other operators it takes the average (d1 + d2) / 2 and formats it with the first cell's NumberFormat formatter. The comment already describes the quarter points, but the names hide which value is which.

I rename d1 to minValue and d2 to maxValue, since they come straight from the min and max aggregates. dd1 becomes firstBound and dd2 becomes secondBound. Those names match the comment's "first box" and "the second" wording. Naming them by position rather than as upper and lower keeps them accurate even though the first box gets the larger value. Every expression keeps its arithmetic and operand order, so the results are bit-for-bit the same. I leave the existing comments alone. Their note that "#0" drops decimals is worth keeping, and fixing it is outside this cleanup.

All the locals are scoped to this method, so nothing else in the file or project needs to change. No tests are needed for a pure rename. If the dialog has tests, they should confirm that min 10 and max 50 still give 40 and 20 for Between, and 30 for other operators.